In ViewDetailUser, the code that loads a user's current roles into the chips calls each role a "component". The sibling user pages name the same thing differently again. The names should say what the code handles, the user's roles, so the loading logic is easy to follow and matches across the account pages.

During initialization, ViewDetailUser runs a second role query filtered by UserId = Model.Id and sorted by "Id". It stores the result in a variable called components and loops over it with a variable called component. Each entry is copied into a new RoleResponse for RoleChips. The name "component" is misleading because these are the user's roles. EditUser has the same query with its own unclear names, input2 and UroleResult. I want both pages to use the same name, userRoles, for the result, and role for each item in the loop.

This is a rename only. The query, the filter, the sorting and the copied fields (Id, Title, IsActive, Description, UsersCount, Users, Resources) do not change. The copy into a new RoleResponse also stays, so the chips still share no instances with the query response. I leave the inline initializer as it is and do not rewrite it into EditUser's separate-request style. No new test is needed. An existing check that the chips match the user's roles is enough.